The test-scene builder currently creates two toilets: one in the player's area and one in the market. Customers only need the market's toilet, and a second entry in game.toilets confuses which toilet they walk to and which one gets dirty. The player's area should keep only its shower, and the market toilet should be the single toilet the game knows about. The taxi panel's row prefab is also hand-built in a way that duplicates the list-row setup used elsewhere. It should be made the same way as the other menu rows.

Today the player's area builds its own networked Toilet at x = 100 and appends it to game.toilets, setting its index to the array length. The market builder does the same for its toilet at 312, so the game ends up with two toilets, and the result depends on which area is built first. Customers use toiletPositionTransform, which is placed next to the market's toilet, so the player-area toilet has no real purpose. It only shifts the indices. I'll drop the toilet from the player's area and update the header comment so the file no longer claims to own a toilet. The market then owns the only toilet and assigns game.toilets as a one-element array. It also has to take over pumpObject.SetActive(false), which only the player-area version did. Otherwise the pump shows up. The index assignment is no longer needed there, because a lone toilet presumably keeps the default index of 0. That still needs checking against how Toilet uses index.

The taxi row prefab is a hand-rolled copy of what MenuRow already produces for the restaurant board. I'd rather reuse MenuRow and just add the Button that routes to row.OnClick, so the taxi and tuning-shop rows share one shape. The tuning shop gets the same treatment in its own file. MenuRow likely also creates an icon image the taxi row didn't have before. That should be harmless, but it does give the row a component the old prefab lacked.

A test should check three things: exactly one toilet ends up in game.toilets, it sits at the market position, and its pump is inactive. It should also confirm that taxiRowPrefab has a UIContent with its name and description texts wired, plus a Button whose click reaches OnClick.